The dashboard code for the privacy settings is harder to read and maintain than it needs to be. It has a misspelled method name, and that typo also shows up in the log text. One parameter name is misspelled. A bare number is passed where a named configuration value belongs. One conversion is redundant, and one variable is declared in two steps. Please tidy these so the code reads clearly and log entries name the method correctly. The restart dialog, the singular or plural text for changed settings, the IPM window URL and the scheduler config updates must all behave exactly as they do today.

This is a readability pass over the dashboard, and nothing visible is meant to change. The Save and Apply handler declares `dialogResult` as `default(bool?)` and then assigns it from `SysPrivacyAlertPopup.ShowDialog()` right away. The first value is never read, so I'll merge the two into one declaration. The check after it still applies changes only when `HasValue && Value`. That means a cancelled or closed dialog, which returns false or null, still applies nothing.

The text for changed privacy settings runs `Convert.ToInt32(changedSettingsCount) == 1` to pick between the singular and plural resource strings, then swaps `#value` for the count. Comparing `changedSettingsCount == 1` directly only matches today's behaviour if `changedSettingsCount` is already an integer. I still need to confirm its declared type. If it turns out to be a string, the direct comparison won't compile. If it's a floating type, `Convert.ToInt32` rounds, so a value near 1 would pick a different branch. Either way the conversion would have to stay. The `Convert.ToString(changedSettingsCount)` calls used for the substitution stay as they are.

The IPM loop builds each URL with `ipmHelper.GetCustomElemUrl(234, ui)`. A bare 234 says nothing about what it identifies, so I'll pass `Constants.IPMConfig.elmWindow` instead. That holds up only if the constant equals 234. I need to look at `Constants.IPMConfig` and either find an existing entry with that value or define one. If it held anything else, every window URL would quietly point at a different element. An inline comment would explain the number too, but a named constant gives other callers one place to look.

`GetIntialSettingsDetails` is misspelled, and the misspelling also appears in the string passed to `Helper.WriteLogEntries`. I'll rename the method to `GetInitialSettingsDetails` and fix the log label to match, so a search for the method name finds its log lines. The method is private, and the only caller I know of is the `Task.Factory.StartNew<velrarenSettingsModel>` call in the settings initialisation. Even so, I'll search the class for any other reference, in case something refers to it by name. One side effect is that log entries written after this carry the corrected label. Anyone searching older logs for the old spelling should know about that.

In `UpdateBrowserCookieSchedulerType`, the parameter `SchedulerTypeCofig` is misspelled and also PascalCase. I'll rename it to `schedulerTypeConfig` and update its single use in `configKeyHelper.Update`. Positional callers are unaffected. A caller that passes it as a named argument would break, so I'll search for that before renaming. The Scheduled→"true", other→"false" mapping and the reset to "0" for Manual stay as they are. Other files get similar cleanups, such as clearer local and parameter names and language codes compared against `velrarenLanguages` values instead of raw numbers. This file should follow the same style.

Since behaviour should not move at all, tests should pin down the current outputs. A count of 1 should give the singular resource string, and counts of 0 and 3 should give the plural, each with `#value` replaced. The IPM URL for a given `ui` should be the same as the one built with 234 before. The restart dialog returning true, false or null should apply changes only in the true case. `UpdateBrowserCookieSchedulerType` should write the same config key and values for Scheduled, Manual and the remaining type. And a forced exception in the settings loader should log under the corrected method name.